Jobs now carry a job count. The database's job insert and update procedures accept it, and the "Job" table in the DataSet handed to the data access layer has a JobCount column. The data access code that saves jobs does not pass that value through, so a job count entered in the application never reaches the database when a job is created or edited. The job save path needs to persist the job count on both insert and update, the same way it already persists fields such as Business and ZhongZhuanQuDaoID.

The job data access class builds its insert and update commands by hand. Each field has a parameter-name constant, a SqlParameter with an explicit type and size, and a SourceColumn that tells the SqlDataAdapter which column of the "Job" DataTable supplies the value for each row it saves. The lists end with ChinaAccess, ZhongZhuanQuDaoID and Business. Nothing maps a job count, so the adapter never sends that column, even when the DataSet row holds a value.

I will follow the existing pattern rather than switch to something like SqlCommandBuilder or derived parameters, which would change how every field is handled. I add a JobCount parameter constant next to the others and register the parameter in both the insert and update commands, declared as NVarChar 50 like its neighbours. Then I set its SourceColumn to "JobCount" in both places. The comments in this file already warn that a SourceColumn name missing from the "Job" table makes Update fail, so the name has to match the DataSet schema exactly. The same holds for the parameter name against the stored procedures. The other data access classes are getting the same kind of addition right now, so this is routine work.

Other things still need a look. The insert and update procedures probably must declare @JobCount, or every save will fail. The typed or untyped DataSet definition for "Job" needs the column. The NVarChar 50 type only makes sense if the database column is textual; if it is numeric, the declaration should probably match. A test should save a new job and an edited job through this class with a job count set, then read each back and confirm the value persisted. It should also check that a row with a null job count still saves.